The promo-code redemption in the main menu sends every code to a fixed remote address written straight into the request. Builds pointed at a local or different backend cannot redeem codes there. The promo endpoint should follow the same platform configuration as the app's other service URLs.

Right now the redemption code in InterfaceLogicMainMenu builds a WWW request against a literal promo URL. It appends code, the device's unique identifier, and a Facebook id when getMe returns no error. The other backend addresses are not handled this way. APvDZ_Platform already holds validateURL for purchase checks, with a comment saying where it is used. The cleanest fix is to give the promo endpoint its own field there, promoURL, with a matching comment, and build the request from that field plus the query string.

I'm keeping the query string exactly as it is: "?code=", "&uid=", and the optional "&fbid=". The field should hold the path up to pm_use.php so the "?" still starts the query. The synchronous polling loop and the response handling stay the same. A test should check that the request URL starts with APvDZ_Platform.promoURL and includes the fbid part only when getMe succeeds.